Pages pushed onto a tab's navigation history on top of another page never start listening for messages, so they miss updates while shown. A popped page is also never deactivated. Pushed pages should receive messages while on the stack and stop when popped.

Right now PushPage just wraps the page and argument in a HistoryItem, pushes it, and raises OnPagesChanged. The pop path discards the popped item without looking at it. Nothing toggles ObservableRecipient.IsActive here. A tab's first page is activated by MainViewModel when the tab is added, but every page pushed after that stays inactive, so its message handlers never run. Anything that did activate would also stay registered after being popped.

I'll make the history own activation for pages above the first. PushPage sets IsActive to true only when the stack is already non-empty, which leaves the first page to MainViewModel and avoids double handling. The pop path reads the popped item's Page and sets IsActive to false, which also covers the first page when it is popped. Pages that aren't ObservableRecipient are skipped. The startup test should open a tab, navigate to ClientsMasterViewModel, assert it is active, then go back and assert it is inactive.